The game code has small bits of clutter that compilers and code analysis flag. There are stray empty statements (a doubled semicolon at the end of a line) in the scoring dialog setup and in the theme-song volume fade-in and fade-out code. There are also casts to float that do nothing. I want these cleaned up so the code reads cleanly and the warnings go away, with no change to how the game looks, sounds or plays.

In this file four lines end in a second, empty semicolon. One is where ScoringDialog.DescriptionPadding.Y is set to 135. The others are in the three places where themeSongVolume is stepped using gameTime.ElapsedGameTime.TotalSeconds. The two fade-out lines also write (float)2 when the other operand is already cast to float. The literal 2 gets promoted to float anyway, so that cast does nothing. I'll drop the extra semicolons and the redundant literal cast. I'll keep the (float) on TotalSeconds, because TotalSeconds is a double and removing that cast would make the compound assignment fail to compile, since a double does not convert implicitly to float. Behaviour stays identical: an empty statement compiles to nothing, and 2 * float equals (float)2 * float.

The same cleanup is going into the prairie dog class. There the (float) casts around rand.Next inside MathHelper.ToRadians are redundant, since an int converts implicitly to float. The locationtemp field is only ever written, so it goes too. It's worth probably grepping the project for other ";;" occurrences so the sweep is consistent. No new tests are really needed. The check is that the build succeeds with the warnings gone, and that the music still fades in and out at the same rate while the scoring dialog layout is unchanged.